In the commission strategy editor, picking goods for one ratio slot should be refused only when another slot already holds exactly the same goods code. A code that merely appears inside another slot's longer code, such as A1 next to A12, must still be accepted. When a pick is refused, the alert should name the conflicting code, and the slot being edited should keep its existing codes, so they still block the same code in other slots. Without this, duplicate commission ratios can be set up, or users are left guessing which goods caused the refusal.

Each slot stores its goods as a '/'-separated string of codes. Slot 1 in the test holds 'A12/12'. When goods are chosen through the select dialog for a slot, the editor checks the other slots and raises "存在已经设置过提成比例的商品" if a code is already used. The current test only proves that A1 is accepted next to A12. It checks neither that a real duplicate is refused, nor what the alert says, nor what state a refusal leaves behind. I suspect the duplicate check, or how a refused selection is handled, is off in one of those places.

The comparison has to split each other slot's string on '/' and match whole codes. It must not search for the code inside the raw string, because a substring match on 'A12/12' would wrongly catch A1. The alert should append the offending codes after ": " so the user can see which goods conflict. The part that is easy to get wrong is a refused pick on a slot that already holds codes. The refusal must happen before that slot's codes are cleared or rebuilt. Otherwise the slot's earlier codes, here A1 in slot 2, would drop out of the set the check compares against, and slot 3 could then take A1 too. I still need to see how the code that gathers used codes from the other slots is wired to the save handler.

The test should cover three cases. First, A1 is accepted in slot 2, and the dump shows [key=goodscfg_spec2][readonly][ids=11] = A1. Second, picking A12 in slot 2 is refused with the alert ending in ": A12". Third, picking A1 afterwards in slot 3 is refused with ": A1" followed by a newline. The newline anchor keeps the ": A12" alert from satisfying the A1 assertion by accident. No "\nERROR" should appear.